Testing server push settings never reports why a test failed. The native test writes an error description, but the caller always gets an empty string back. Operators using the TESTSERVERPUSHSETTINGS request need that text, for example a message naming the unreachable path, to fix their configuration.

Right now CMaster__TestServerPushSettings declares sErrorDesc as a plain string. With CharSet.Ansi and no out modifier, the marshaller copies the managed string into a temporary buffer for the native side. Whatever the native code writes there is never copied back. The managed wrapper sets sErrorDesc to string.Empty and passes it by value, so it always returns an empty description. Declaring the parameter as out string makes the marshaller bring a native string back into managed memory. The wrapper then has to pass out sErrorDesc. Its early assignment can stay, since it only satisfies definite assignment.

The other option is a StringBuilder with a capacity. That needs a size contract with the native side, and the export probably allocates the string itself. Whether the native side really returns a CoTaskMem-allocated char* that the marshaller can free is an assumption, and I still need to check it. A test should send TESTSERVERPUSHSETTINGS with an ftp path and a short FTPTimeout. It should then assert that the result is FAIL and that the Error field contains the path.